In the SMS sending code, the raw body returned by the SMS gateway is stored in a local variable called `products`. That name looks left over from an unrelated sample and misleads anyone reading or debugging the gateway handling. Both places that read the gateway reply should use a name that says what the value actually holds. Behaviour must not change.

In both gateway calls, a successful status means the code reads the response content into a string and then deserializes it into an `SMSResponse`. In the first call it then checks whether `JobId` has a value. The string is named `products`, which has nothing to do with SMS and makes the flow harder to follow, especially around the logging branch where a success status with no `JobId` is treated as a gateway-level failure. I'm renaming it to `responseText` in both methods so the two stay consistent.

This is a local rename only. The blocking `.Result` read, the Newtonsoft deserialization and the `JobId` check all stay exactly as they are. I'm not folding the two near-identical blocks into a shared helper here, because that would widen a cosmetic change into a structural one. Since the variable is local, nothing else in the file refers to it, though I'll still search the file for stray uses. Existing tests of the send paths should pass unchanged. No new test is needed beyond confirming that `SMSResponse` is still populated from the body on success.